The resize routines for the PickMaster list messages are cluttered. One of them keeps a leftover local that is always zero and only pads the copy length. The others write the per-entry size as a bare literal instead of using the element length. Tidy these so the sizes come from one place and the copies are plainly fixed-header-only, with no change in behaviour.

In Setevent_listSize I declare iSizeVarsPresent, set it to 0, and never change it. It only goes into the Buffer.BlockCopy length as PMRC_EVENT_LISTFixedSize plus zero. So the copy already carries just the fixed header, and the comment explaining the variable is noise. I'll drop the local and copy exactly PMRC_EVENT_LISTFixedSize bytes. The new buffer is still sized from event_listElementLength times event_listElements, and the element bytes still start as zeros. Nothing observable changes.

The target and operation lists have the same kind of clutter. Their ObjectSize, resize and UnPack code hard-code 100 as the entry size, so those spots also get their element-length values, targetsElementLength and operationsElementLength. The old newStructSize buffer name becomes newData. A test should check that resizing keeps the fixed header bytes, that the buffer length equals the fixed size plus count times element length, and that UnPack still throws for a mismatched length.